When an alert is created and started, the result always reports "ProcessId save in EventViewer" as "true", even when the process id could not be read back from the PLA start event. The flag should reflect whether the id was actually saved, so callers can trust it.

Right now the alert-creation path calls SaveEventId(NameAlert), discards its result, and then unconditionally adds "true" for the saved-process-id entry. SaveEventId itself already returns a boolean: it queries the PLA operational log for the 1003 start event of this set and returns false when reading fails. So the fix on the caller side is just to use that return value for the flag instead of a hardcoded string.

Inside SaveEventId, the id is taken by position, ElementAt(1) of the newest event's dictionary. That relies on key order in GetEventAlert, and an ERRO row from GetEventAlert would probably have a different shape and yield some unrelated value. Reading the "Process ID" key by name is sturdier: an ERRO row throws a missing-key exception, which lands in the false path alongside the empty-result case. A test should check that ProcessId matches the process that started the set, and that the flag is "true" only then.